The Italian text of the incorrect-system-date message says the opposite of what is meant. It tells the user their system date is correct while asking them to fix it before they can log in offline. It should say the date is not correct, matching the other languages.

The localized string table in zalnotor.Utils has one entry per language for the message shown when the system date is wrong and offline login is blocked. The French, German, Portuguese, Polish, Russian and Chinese entries all state that the date is incorrect. The Italian entry reads "La data di sistema è corretta.", which means "the system date is correct", because the negation is missing. The second sentence still asks the user to fix the problem, so the message contradicts itself and can confuse Italian users who are blocked from offline mode.

The fix is to insert "non" before "è corretta". I keep the rest of the sentence and the \r\n separator unchanged so the line layout stays the same as the other languages. The array position must not move, or every later language would shift to the wrong entry. A test, if there is one, should check that the Italian entry at this index begins with "La data di sistema non è corretta."